The parser for a map's birth and final places is hard to read. The temporary array for each birth entry is called birth_sinle, which is a misspelling. The final-places loop also reuses the births array and that same misspelled name, so final-place entries look like birth entries. A comment has to explain the reuse. The parsing should keep its current behaviour, with names that plainly say which list is being read. This is part of a wider cleanup of unclear local names.

The birth parsing splits the birth string on ',' and splits each entry on '#' into birth_sinle. It then reads a map name, a number and a position into an SBirthPlace. Afterwards the code assigns final.Split(',') back into the births variable and loops again. It splits into a variable with the same misspelled name and fills an SFinalPlace from the first two fields. The reuse works, because births is fully consumed before it is overwritten. But a reader has to notice that births no longer holds births, and the comment about reusing the array only exists to excuse that. I will fix the spelling to birth_single in the first loop. I will give the second loop its own finals array and final_single, and cut the comment down to the useful part: final places need two '#' fields, map name and number.

I considered pulling the split-on-',' then split-on-'#' pattern into a shared helper. But the two loops build different types with different field counts, and this pass is a rename, so I am keeping the structure as it is. Behaviour must stay identical, including the existing edge cases. An entry with too few '#' fields still fails on array indexing. A non-numeric field still fails in Convert.ToInt32. A test should feed a known birth string and final string and check that m_sbirthPlaces and m_sFinalPlaces get the same entries and order as before.